On level 2 the win goal breaks if more than five enemies are killed. The level is supposed to be won by destroying the tower. Once a sixth enemy dies, the goal is never activated again and the level cannot be completed. The goal should stay active however many enemies beyond five are dead.

In PlayerHandler, the goal branch runs only when GameController.deadEnemies is exactly 5. That check turns on levelTarget and then switches on Constants.selectedLevel: levels 1, 4 and 5 are won by getting within 20, 15 or 15 units, and levels 2 and 3 by destroying the tower. On a level with more than five enemies, the count goes past 5 and the equality check never passes again. I change it to at least five and update the comment to match. I prefer this to capping the counter or resetting it, because other code probably reads deadEnemies.

In the existing LevelTwo test I spawn one extra enemy through EnemyHandler.createEnemy at a spot inside level 2. After KillAll, I assert that deadEnemies is 6. Then I aim at the tower and strike until UIInputs.playerWin is set, and check that levelComplete is active. This pins down the behaviour past five kills.